Localization models are never filled in. A property bound to a resource class, to inline per-language values, or to a dynamic provider keeps its default value, both after creation and after a language switch, and nobody is notified. Applications need model properties to show the current language's text and to raise change notifications whenever the language changes.

Today the per-model publishing step only calls EnsureCurrentThreadCulture and returns an empty list, and its doc comment says as much. For a Localize resource, GetLocalizedValue always returns null. So the tests can only check LocalizationManager's resource descriptions, never a property on a model. I'll have the publish step walk the cached PropertyInfoRefs of the live target. For every property that has a Resource, it sets the resource's value, calls OnPropertyChange when the target is a LocalizationModel, and raises the OnPropertyChangeMethod hooks. GetLocalizedValue will read the static property named Key on ResourceType, the way resx classes expose it, under the current culture, and return null when there is none. The target is weak, so I have to skip it when it has been collected.

In the test file, the Farewell-only Farewells becomes a TestModel. It combines a Localize value from a Strings class that switches on CurrentUICulture, inline LocalizeDynamically values for en and fr, a provider-backed Farewell, and a private OnPropertyChangeMethod handler that records names. Tests should pin down these things. The initial values are correct. Switching to fr updates Title, Greeting and, asynchronously, Farewell, and raises PropertyChanged for each. Two ids on one property throw InvalidOperationException. After a reset, the model keeps its old value.